Image search results sometimes show the wrong license. Each result's license link and abbreviation come from the rights filter at the moment the result is added, not from the filter the search used. If the user changes the rights filter while a search is still loading, the later results are labelled with the new license, even though they were fetched under the old one. Every result should carry the license it was actually searched for. Also, the progress indicator sometimes stays visible after a search finishes, and it should go away.

Today the search builds its list request from the shared filter view models, and `listRequest.Rights` is read once from `ImageRightsViewModel.Rights`. The results come back across several pages and are converted one at a time. `ImageViewModel(result)` fills `LicenseLink` and `LicenseAbbreviation` from that same shared `ImageRightsViewModel` instance, and it does so when each result is processed. Because the user can change the rights filter in the UI while pages are still loading, the label on a result can stop matching the rights value that was sent with its request.

My fix is to take a snapshot when the request is built. I create a fresh `ImageRightsViewModel` whose `Rights` is copied from the shared one, set `listRequest.Rights` from that copy, and pass the copy into `ImageViewModel` as a parameter. Then the request and every label in the search come from one value that nothing else can change. I probably prefer this to blocking filter changes during a search, since that would be more intrusive. Rebuilding the license strings from the stored rights value is also less work than copying each derived string by hand. I still need to check that `LicenseLink` and `LicenseAbbreviation` really derive from `Rights`, so that constructing the object this way fills them. `ImageViewModel` has one caller, in the page loop, and it must pass the snapshot.

Separately, the cleanup after the search resets `IsSearching` but never clears `IsProgressVisible`, so I reset that as well. A test should start a search and change the rights filter before a later page is processed. It should then assert that every result's abbreviation and link match the original filter, and that `IsProgressVisible` is false once the search completes.